The business objects for the TORDENIA user fields describe column types in several inconsistent ways. Some use Alphanumerical, Integer and Floating, others db_Memo and st_None, others sft_Alphanumeric. This line-level object also uses the older generic null-or-value helper calls. The same user field can end up declared differently from one object to the next; U_TORDENIA_RIPI, for example, is a price in one place and a price sum in another. I want every object to use the one shared set of type and subtype names (Alpha, Numeric, Float, Memo, Price, None) and the current helper overloads, so the definitions agree and build against the shared library.

Right now the properties of this line-level object carry SboColumnDefinition attributes that name their field types as Alphanumerical, Integer and Floating. The returnable-items price is marked with the PriceSum subtype. The getters read each UDF through the generic SboHelper.GetValueCanBeNull<String> or GetValueCanBeNull<Int32>, handing it the raw object from the indexer. Sibling objects that map the same U_TORDENIA_ columns spell the same types as db_Memo, db_Float, st_Price and db_Alpha. The shared enums are moving to a single short naming scheme, so this file has to follow.

The type renames are mechanical. Alphanumerical becomes Alpha, Integer becomes Numeric and Floating becomes Float, with lengths, defaults and converter types left as they are. The IsLogisticCarrier flag keeps its length of 1, its DefaultValue of "N" and SboBooleanConvertor. TordeniaBaseEntry and TordeniaBaseLine keep their size of 11. The one change that is not purely a rename is on U_TORDENIA_RIPI: I am moving it from PriceSum to Price. A sibling object already declares that column as db_Float with st_Price, and the same UDF should not be declared with two different subtypes. If it were, whatever creates the fields from these attributes would probably see a conflict, depending on which object is processed first.

For the getters, the generic overloads that accept an object are going away. I am converting the raw value explicitly and passing the typed result to the typed GetValueCanBeNull overloads: Convert.ToString for the text fields and Convert.ToInt32 for the nullable integers. This matches the pattern already used in other objects, for example GetValueCanBeNull((string)this[...]). I prefer Convert over a direct cast here. It is the same form the sibling line objects are adopting for these same columns, and it does not throw when the stored value is not a boxed value of exactly the target type.

The edge cases come from Convert itself. Convert.ToString on a null or DBNull value yields an empty string, not null. The string properties still promise a null result for an unset column, such as the storage location comment, so I am relying on the string overload of GetValueCanBeNull to turn empty into null; I still need to check that it does. For integers, Convert.ToInt32 on null returns 0, but on DBNull it throws. ProductionOrderDocEntry, ProductionOrderLineNum, TordeniaBaseEntry and TordeniaBaseLine are Int32?, so the int overload has to treat 0 as "no value". I also need to confirm the indexer never hands back DBNull for an unset numeric UDF. The setters and the non-nullable ProductionRun and ProductionBatch getters are outside this change.

Other files have to move in step. The sibling business objects sharing these columns need the same enum names, and so does anything else that still uses Alphanumerical, Integer, Floating, PriceSum or the db_/st_/sft_ prefixes. The generic GetValueCanBeNull<T> call sites elsewhere also need converting, or the build will break once those members are gone. A search for the old names across the solution should find the rest.

Tests should pin down several things. Each U_TORDENIA_ column on this object should report the expected field type, subtype, length and default through its attribute, and U_TORDENIA_RIPI should be Float with Price, matching the other objects. The string getters should return null for an unset or empty value and the exact text otherwise. The nullable integer getters should return null for an unset field and the stored number for a real value. A line reading 0 deserves an explicit case so whatever the int overload does with it is recorded rather than assumed.